The settings tests leave several visible behaviours unchecked. Nobody verifies what the Information window says before any triangle exists. Nobody verifies that the letters typed for the corners, and the background, figure and text colours picked in Settings, appear in the next drawing. Other test classes also need to open Settings, type sides and get a drawn triangle, but they cannot reuse the way the settings tests do this. The wanted outcome is coverage of these user-facing behaviours, so that a regression in labels, colours or the empty-triangle message is caught, and other test classes can share the same steps for driving the app.

Today SettingsTests has two private helpers. `type` puts text into the sa, sb, sc, aa, ba and ca fields. It then invokes the protected OnKeyUp, found by reflection on Control, because the form recalculates on key up and not on a text change. `settingsOk` opens Triangle > Settings through `answering`, types the values, presses Button1, closes any message, and cancels Settings with Button3 if it is still open. Both helpers are private, so any edit, clipboard or save test that needs a drawn 3-4-5 triangle would have to copy them.

I am moving `type` and `settingsOk` into the shared test module next to `answering`, `pump` and `ink`, and making them Friend. There I also want a general way to raise a control's protected On-method, so the same reflection serves OnKeyUp, OnClick and OnMouseDoubleClick. Looking up the method on the control's own type should still find the inherited protected ones. I also want a helper that returns a bitmap's pixels as ARGB values row by row, so a test can index a pixel as y * width + x. `ink` can then become a count over those values. With the reflection moved out, SettingsTests no longer needs System.Reflection. It does need System.Drawing for Bitmap and Color.

For the empty state, I extend the existing first test. Before any triangle is typed, I hide Forms.Info and click TriangleInfoToolStripMenuItem. Then I assert that Info is visible, that its TextBox1 contains "There is no triangle", and that it does not contain "Sides:". Hiding Info first keeps the visibility check meaningful even if an earlier test left the window open.

The new test covers letters and colours. Clicking the colour panels cb, cf and ct opens a colour dialog for each. Mono's ColorDialog has no public way to choose a swatch, so the answer for each dialog finds the child whose type name is BaseColorControl. It orders that control's children by Top * 1000 + Left, clicks the one at a given index, and presses the button with the text "OK". This relies on the dialog's internals and will probably break if Mono changes them. I see no other way to drive the dialog, though. Picking indexes 0, 1 and 2 should give three different swatches. I still assert that the three chosen colours are distinct from each other and from white, because otherwise the pixel checks below would prove nothing. The expected window titles are "Settings" and then three "Color".

For the drawing itself, the first pixel should be the background colour, and the figure colour must appear somewhere. For the labels, I set la to "WWWW" and clear lb and lc, so only A's label is drawn in the text colour. Wide W's make the label's right edge easy to find. The rightmost text-coloured pixel should fall between x = 50 and 80. That checks that the empty labels really draw nothing, and that A's label sits to the left of corner A. The bound is loose on purpose, because font metrics differ between machines.

Settings lives on a shared form and tests run one after another, so the changed letters and colours would leak into later tests. The Finally block therefore raises OnClick on Button2 before closing Main. I still need to confirm that Button2 is the control that puts the settings back, and not something else.